The bug-report upload and the event-log endpoints each point at a hard-coded address of their own. None of them follows the central endpoint configuration that every other service address uses. Reports and telemetry should go to locally configured endpoints that can be found and changed in one place, like the rest.

Right now the Config class holds the service endpoints: settings, purchase validation, notifications, privacy, rate. But two endpoints are missing from it. The bug-report coroutine in Log posts its form with the game.log attachment and note straight to a literal host and port. The Urls settings class sets both its log field and its log-debug field to a literal telemetry address. That leaves telemetry and bug reports pointing at outside hosts while everything else stays on the local host.

I'll add two constants beside the others in Config: one for event logging and one for bug reports. The bug-report one keeps port 5000, the same port the old upload address used. Then the Log upload and both Urls defaults will read these constants. Urls lives in the Game.Settings namespace, so it needs the global:: qualifier to reach Config. Both log and log_debug will share the one event-log constant. A test should check that the Urls defaults equal the constant and that the bug-report request targets Config's address. I still need to search the project for any other literal telemetry addresses.